Our controllers (the tutorial, battle, quest-select and common controllers, among others) send every diagnostic message through the project's logging wrapper using the old `WITH.Debug` qualifier. The wrapper is moving under the `Garvevik` name, so every caller needs to use `Garvevik.Debug` instead. Otherwise the project is left split between two names, or fails to build once the old one is gone. Each message must keep its exact text and its severity (plain log, warning or error). Nothing else about tutorial setup, player or enemy creation, map loading or achievement saving should change.

The tutorial controller logs through fully qualified calls such as `WITH.Debug.Log` and `WITH.Debug.LogError`. It does this when stage data fails to load, when the data check after setup fails, and when the talk controller is missing. It also logs when `totalWave` is zero or smaller than the requested wave, when the player object or unit list is empty, when a map prefab is missing, and when saving the achieve list fails. None of these calls affect control flow. They only report. The calls sit inside conditions and early returns that decide what happens, and those stay as they are.

The need comes from the logging wrapper being renamed to the `Garvevik` qualifier. Every fully qualified `WITH.Debug` reference has to follow, or it stops resolving. The same pattern appears in the battle controller, the select-quest and select-tutorial controllers, and the common controller, so this file is one of several that move together. Other files in the project probably carry the same calls too.

The call sites all spell out the full qualifier rather than relying on a using directive. The lightest faithful fix is to swap `WITH` for `Garvevik` at each call. I could add a using alias or keep a forwarding shim under the old name. That would hide the rename and leave two names for the same thing, which is the inconsistency I want to remove. Keeping each call fully qualified also avoids any clash with `UnityEngine.Debug` inside a `MonoBehaviour`. An unqualified `Debug` there could quietly bind to Unity's logger instead of the wrapper.

The main thing to watch is severity. Each call has to keep its method: `LogError` for the empty stage data and the missing player object, `Log` for everything else in this file. The battle controller also uses `LogWarning` and must keep it. The message strings, including the odd spacing and the concatenated wave and map numbers, must stay byte-for-byte the same so existing log filtering still matches. I also need to search the whole project for any remaining `WITH.Debug`, including conditional-compilation blocks that might not build in the configuration I try first. A leftover reference would break a build I don't normally run.

To verify, the project should compile in every build configuration with no `WITH.Debug` references left. A test that swaps in a capturing log sink is probably worthwhile. It would run tutorial setup with a missing map prefab and with `totalWave` at zero, then check that the same messages arrive at the same levels through the renamed wrapper. The same check fits the achievement save failure path. Together they confirm that only the qualifier changes and the reporting does not.